Starting a new game leaves conversation progress, such as node visibility, from the previous session, and removing an element from a location still leaves it reachable by path lookup. Both should be cleared: a flush wipes conversation state, and a removed element is gone everywhere until it is added again.

The database holds conversation data per type, with a `nodeVisibility` list of `StringPair`s, and a per-location element registry. After `DB.Flush()`, `GetConversationData<Talk>()` probably still returns the old visibility entries, so a new game begins with nodes already revealed. Separately, `DB.Remove("Hall", "Box")` empties `GetElements("Hall")`, but `Get<LampData>("Hall/Box")` probably still resolves through a path index that `Remove` never touches. The two stores drift apart.

The fix I want keeps one source of truth: `Flush` resets conversation data, and `Remove` also drops the element's path entry. Re-adding via `DB.Add("Hall/Box", ...)` must then work cleanly, with no duplicate-key error and no stale value returned. Tests should pin three things: visibility is empty after a flush, path lookup returns null after removal, and a re-added element is found with its id. Removal must leave the location itself listed in `GetLocations()`.